The Madman explosion's push uses a hard-coded radius of 4 and force of 600 in the blast routine. That makes the blast's size and strength hard to tune. Both should come from the same shared Madman settings the rest of the mod uses, so they can be adjusted in one place.

Right now the blast code in ExplosionFx calls Physics.OverlapSphere with a literal 4f. It then calls AddExplosionForce on each collider's attachedRigidbody with 600f force, a 4f radius and a 0.5 upward modifier. Player colliders are skipped. A seen set seeded with skipNpcId keeps the exploding NPC from being killed by its own blast and stops multi-collider NPCs from being killed twice. The radius appears twice, so the query sphere and the force falloff can drift apart if someone edits only one. I'll read both values from MadmanState.BlastRadius and MadmanState.BlastForce. I still need to confirm those members exist, with matching defaults of 4 and 600, and check how they're set.

Using one radius value for both calls keeps the sphere that collects colliders and the sphere the force falls off over identical. The upward modifier stays at 0.5. The comment that says "4-unit sphere" is now stale and should be reworded.

A test should check that a blast reaches NPCs and rigidbodies exactly within the configured radius and that the configured force is applied. It should also confirm the player and the exploding NPC are still spared.